Tests reset the asset singletons after a device boot by writing private static fields of AssetManager and AssetLoader through reflection. That couples the tests to private names and breaks at run time if they change. The tests should just ask for the instance and get a working one.

Right now the setup boots a device, then uses reflection to null AssetLoader's "_instance" and AssetManager's "instance" before calling AssetManager.GetInstance. The comment says why: a loader made before this boot left the scene with it, so its coroutines are gone. The other fixture's ResetSingletons does the same, plus GameContext. This works only because the tests know private fields that nothing else promises to keep. I would rather the asset side handle a loader lost at boot itself, so that GetInstance gives a live loader. Whether it already does still needs a look, and I may have to make it do so.

So I drop both reflection writes here, along with the System.Reflection import. In the other fixture I rename ResetSingletons to ResetContext and keep only the GameContext reset, because its settings, such as localResPath, must still not leak into later tests. A test should pin down that after Engine.BootDevice, AssetManager.GetInstance hands back a loader whose coroutines actually run, even when an instance existed before the boot.